The tutorial, each game's attract ("watch game") scene, and each game's scene gallery cannot be loaded today, because the scene builder does not know them. Loading any of these names falls through the builder. These scenes should build and run like the menus and gameplay scenes, so the extras actually work.

Build resolves a scene name by comparison. It checks GamePlay, MainMenu and GameOver for the current game index, then Splash, the redirect scene and EmptyScene. A tutorial, watch game or gallery name matches none of these branches, so nothing gets built. The builders for those scenes, and the GalleryItem prefab setup, live in the other partial Scenes file. This file only needs to dispatch to them and register the prefab.

Tutorial is a single fixed name for game 0, so it needs no game >= 0 guard. WatchGame and Gallery are per game and must keep that guard, like the existing branches. The gallery item goes into the prefabs dictionary, not Resources.Register, because the gallery probably instantiates it directly rather than loading it by path. That still needs a look. Tests should pin down several things. NewGame from the menu must land in the tutorial. A wrong key or a missed window must reload the tutorial through EmptyScene. The watch scene must play its clips and then return to that game's main menu.